The grid cell code in HDTLib no longer builds against the shared LANLETRA.HDT.Functions library. It still refers to value states and warning codes by names the library does not offer any more, and other HDTLib controls have the same problem. The cell logic must speak the library's current vocabulary so the project compiles again. It must keep the cell behaviour users rely on: blanking unread or unreadable cells, colouring differences and errors, showing the register-fields menu, and opening the difference bitmap.

The cell code decides several things from the data object's state and warning code. It blanks the text while the state is DETERMINING. It paints the difference colour when XOR data exists and the state is not MATCHING. It paints the error colour for an EXECUTION_ERROR or BAD_SEQUENCE bit. It clears the text for a QUALIFICATION_ERROR bit. It shows the register-fields menu item unless the state is DETERMINING. It opens the difference bitmap when XOR data exists and the state is PARTIAL. None of these names exist any more. The library now uses VALUE_STATUS values INITIAL, DIRTY and REFRESHED, and a REG_WARNING_CODE enum with ACCESS_OK, ACCESS_ERROR, DBRDY_LOW and INVALID_ACCESS_WO.

I could add the old names back to the library as aliases, but then two vocabularies would live side by side. The neighbouring controls are being moved to the library's names anyway. Examples: the trace address controls now test DBRDY_LOW for the not-in-HDT-mode message, the grid object returns REFRESHED and filters on DIRTY, and the memory control uses ACCESS_RIGHT.INVALID and READONLY. So I rewrite each comparison here against the library's enums. The mapping is DETERMINING to INITIAL, MATCHING to DIRTY, PARTIAL to REFRESHED, EXECUTION_ERROR to ACCESS_ERROR, BAD_SEQUENCE to DBRDY_LOW, and QUALIFICATION_ERROR to INVALID_ACCESS_WO.

The flag tests stay bitwise "& > 0" checks, which assumes REG_WARNING_CODE members are distinct bits. That still needs a look in the library. Some mappings are not self-evidently equivalent. The difference-colour test now excludes DIRTY, and the bitmap path fires on REFRESHED, while the nearby comment talks about a value that "partly differs". I want to confirm against the library how each state is set before trusting that these cells behave as before. The comments may also need updating where they use old wording. The same holds for the grid object's comments about SYNCHRONIZED and MODIFIED.

Beyond this file, every other HDTLib place that names the old enums has to change too, or the build still fails. Some of these are not yet known to me. Tests should cover the following:
- A cell in INITIAL state shows empty text and no register-fields menu.
- A cell with XOR data gets the difference colour exactly when its state is not DIRTY.
- An ACCESS_ERROR or DBRDY_LOW bit yields the error colour.
- An INVALID_ACCESS_WO bit blanks the text after all other settings.
- The diff bitmap dialog opens only for REFRESHED data with XOR data present.